The JSON wrapper models compare their stored JSON against the other object's JSON while ignoring case, but they hash case-sensitively. Two objects can therefore be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree across all these wrappers.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit the mismatch: wrappers that are equal can hash differently, and that breaks the Equals/GetHashCode contract. One fix is to make the hash ignore case as well, for example with a case-insensitive comparer. I prefer switching Equals to StringComparison.Ordinal. JSON string values and keys are case-sensitive, so "Foo" and "foo" really are different payloads, and treating them as equal was wrong to begin with. This also leaves GetHashCode untouched. Comparison stays raw-text, so whitespace and key order still make two wrappers unequal. The hash still throws when _jsonString is null.

The same pattern is repeated in many model files, so every copy needs the same edit. The stale comments describing case-insensitivity and the hash mismatch go too. A test should check three things. Two wrappers whose JSON differs only in letter case compare unequal. Identical JSON compares equal and gives matching hash codes. Reformatted JSON still compares unequal.